Copying a TrainingProgress with its copy constructor currently gives an object whose scope, mtt_id and mttp_id are null, even though the source has values. A copy should be a full duplicate, so those identifying fields need to carry over too.

Right now the copy constructor only calls UpdateTrainingProgress, and that method's own doc comment says it copies every field except scope, mtt_id and mttp_id. So a copied TrainingProgress loses its scope and both ids. Anything that clones a record and then saves it or looks it up by those ids probably gets a detached or mis-scoped object. I assume UpdateTrainingProgress skips these fields on purpose, since it is used to refresh an existing record from another one without changing which record it is. Changing that method could overwrite identities wherever it is used. So I leave it alone and set the three fields in the constructor after the call.

The doc comment needs updating, because it currently says the copy constructor leaves those fields null. It should say the constructor copies them itself. A test should copy a fully populated instance and check that scope, mtt_id and mttp_id equal the source's. It should also check that calling UpdateTrainingProgress on an existing instance still leaves that instance's own three fields unchanged.